An in-place restart, for example after linking a social account in settings, loses the progress made since the last save. It also leaves the ended game's menus and popups on screen. A restart should keep the player's progress and come back to a clean screen showing only the main menu.

Right now RestartManager.Restart sets _restarting and calls _kernel.End with _kernel.Run as the callback. Nothing saves first, so the startup reloads whatever was last persisted, and money earned since then is gone. Nothing closes the menus either. The settings popup, the label popup and the main menu stay visible while the startup opens its own popups over them. I want to save through SaveSystem before ending, so the save captures the live model before the end task tears anything down. Then, inside the end callback and before _kernel.Run, I want to hide every menu in MenuProvider.menus with HideNow. Hiding after the end task has run, rather than before, avoids fighting any menu handling the end tasks may do. HideNow, as opposed to an animated hide, is probably what keeps stale menus from lingering into the new session.

The restart test should stop saving by hand. It should assert that after the restart the main menu leads Program.Show, that exactly one menu is visible, and that the social connection persisted. That makes the test pin down the save that Restart now does. TaskShowMainMenu probably needs adjusting too. When it handles the main tutorial itself, a restart does not stack extra startup popups over the single visible main menu, but I still need to check how the later startup tasks behave in that session.